The receipt/payment voucher form cannot record money moving from one of our funds to another. Today a transfer has to be entered as a payment out of one fund and a separate receipt into the other, and nothing ties the two together. We want the form, when opened for a fund-to-fund transfer, to let the user pick both the source fund and the receiving fund. It should refuse a missing or identical receiving fund and post the amount out of one fund and into the other. The result is that fund balances stay right and the transfer can be traced as one operation.

The form's designer file lays out one column of label/editor pairs. Partner id and name come first, then the fund combo `cmb_fund`, then the income/expense item combo `cmb_khoan`, then amount, voucher and remark, with Save and Exit at the bottom. Tab indices run in that order, and the rows sit 28 pixels apart: labels at y 99, 127, 155 and so on, editors 3 pixels higher. There is only one fund selector, so the form can name the fund money leaves or enters but never a second fund. That single selector is why a transfer between funds cannot be expressed on it.

On the code side, the form decides what to show from its `_type`. `HasKhoan` is true for 21/23, and `HasPartner` is everything that isn't a khoan type and isn't the opening balance 11. I'm adding type 10 for a transfer. It should have neither partner nor item, so `HasPartner` also has to exclude "10". It needs a receiving fund selector that is visible only when `_type == "10"`, and it fills that selector with the same cash-fund list call as the source fund, `BOtblBranch.AddComboBoxEditCash` with the cash permission condition. Save then has to check the receiving fund and write two tblAccTrans rows, one per fund, from the "A" series.

For the layout I considered reusing an existing slot, for example showing the receiving fund where the hidden item combo sits, since the two never appear together. That would make one control mean two different things depending on type, and the save path would read the wrong combo by accident. A dedicated `lbl_fundTo`/`cmb_fundTo` pair placed right after the source fund is clearer. It reads naturally as "from fund, to fund". It copies the source combo's settings: `EnterMoveNextControl` on, text editing disabled, the combo button, width 340. It goes in the row at y 99/96 and is labelled "Chuyển đến quỹ".

Inserting that row means everything below moves down one row. The item row goes to 127, amount to 155, voucher to 183 and remark to 211, with editors 3 pixels higher in each case. Save and Exit move from 216 to 244, and the client height grows from 248 to 276. Tab indices from the item label onward each go up by two, so Enter and Tab still walk top to bottom: source fund, receiving fund, item, amount. The new combo also needs its Properties BeginInit/EndInit calls and its Controls.Add next to the source fund, following the same pattern as the existing editors.

Because the other types hide the new row rather than collapse it, the form has a blank 28-pixel gap for those types. The same thing already happens when the item or partner rows are hidden, so I accept it rather than add runtime repositioning. Validation has to reject an empty receiving fund, and also one equal to the source fund. Otherwise the two postings would cancel out on one fund while leaving two rows behind. The message is "Bạn chưa chọn quỹ nhận khác quỹ chuyển", and focus goes to the receiving combo.

Tests should open the form as type 10 and check four things. The receiving fund row shows and the partner and item rows are hidden. Saving with no receiving fund, or the same fund, is blocked. A valid transfer writes two rows and moves both fund balances by the amount in opposite directions. Opening the form as 21/23, 61/63 or 11 should also show no receiving fund row, and the tab order should still follow the vertical layout.